When a WHDLoad game is selected, whether an unpacked folder or an .lha archive, the game panel treats it like a floppy game with no disks. The disk list shows "—" instead of "none needed", and the note that the game runs from hard drive with no disk swapping never appears. Only hard-disk images get that treatment. WHDLoad games should show the hard-drive wording and note too. Separately, catalog folder detection only works with backslash paths, so it fails for paths that use forward slashes.

The disk list and the notes both test `game.Kind is GameKind.Hard or GameKind.HardFile`. In the enum, `Hard` is only an alias of `HardFile` (`Hard = HardFile`), so the test is really just `HardFile` written twice. `WhdLoad` and `WhdLoadArchive` never match. A WHDLoad game falls through to the "—" row, and the "► WHDLoad: the whole game runs from hard drive" note is attached only to hard-disk images. The alias name made the check look as if it covered the hard-drive-style kinds, and that hid the bug.

I'll have both checks name `WhdLoad`, `WhdLoadArchive` and `HardFile` explicitly. I'll also drop the `Hard` alias from the enum so nobody can write that misleading check again. The alternative is to keep the alias and point it somewhere else, but one alias can't cover three kinds, so removing it is cleaner. Any other uses of `GameKind.Hard` in the project will stop compiling. That is useful, because each one needs a look to see whether it also meant the WHDLoad kinds. `Lha` stays, because it aliases `WhdLoadArchive` correctly. `Folder` stays outside the check. I'm not sure whether it should run from hard drive, so that needs a separate look.

`InCatalog` matches `\\(New Games|PD Games|Demos|Programs)\\`, which only works with backslashes. I'll accept either separator with `[\\/]` on both sides. The segments must still be whole, so "Demos.adf" still doesn't match. Tests should check three things: a WHDLoad entry shows "none needed" and gets the WHDLoad note, a forward-slash path under Demos is treated as catalog, and a file merely named like a folder is not.